Method bodies are extracted incompletely. When code follows the opening brace on the same line, as in "function f() { return x;", that code is dropped from the body and from the body line count. Arrow functions with an expression body, such as "x => x * 2", end up with no body at all. Both cases should be captured so body-based metrics and checks see the real code.

The loop walks the lines and counts braces per character. It records a line only when `nest` is already at least 1 at the start of that line. The line holding the opening brace is seen at nest 0, so it is skipped entirely, along with any statements after the brace. An arrow function with an expression body, whose matched text ends in "=>", has no braces, so `nest` never rises and nothing is recorded. For the brace case, I note the index of the first '{' while nest is below 1. After counting braces, I add the remainder of the line past that brace if it is not whitespace, and count it as a body line. Skipping the whole line was the easy choice, but including the whole line would pull the signature into the body, so I take the substring instead.

For arrows, the condition is that no brace has been seen yet (`maxNest == 0`), the match ends with "=>", and the line is non-blank and does not begin with "{". In that case the trimmed line is the body: I set `MethodBody`, count one line and return early. Blank lines are skipped, and a "{" on the next line still goes down the brace path. Probably only the first expression line is captured for multi-line expressions. I still need to check how the closing-line removal below treats a body that opens and closes on one line. Tests should cover "x => x + 1", a same-line "{ stmt;", an arrow followed by a brace on the next line, and a bare "{" line with nothing after it.